The drawing tools don't agree on what to call the "still being drawn" and "finished" states. Some check one in-progress name, others a slightly different one. I want every tool to use one consistent, clearly named pair, so the drawing life cycle reads the same everywhere.

VerticalLine starts out finished. The constructor sets DrawingState to Completed, and Render forces Completed again on every pass. AddCoordinate only moves Points[0] and flips the state to finished when the state is Processing. Elsewhere the same idea uses different spellings. TrendAngle, UpArrow and SignalTrendLine check Processing, while DateRange, DatePriceRange, DownArrow and ExtendedLine check Process. So the enum probably carries two names for one meaning, and it is easy to compare against the wrong one. I am moving everything to a single pair, Drawing and DrawingEnded. Adding aliases would keep the ambiguity alive.

For VerticalLine this is a pure rename. The behaviour stays the same: it is created ended, Render re-ends it, and AddCoordinate only acts while the state is Drawing. The enum itself, every other drawing class, and any caller that compares states all have to move together. While I'm there I'm also fixing mismatched DrawElementType values in SignalTrendLine and ExtendedLine. Tests should pin three things for VerticalLine: a freshly constructed line reports DrawingEnded; AddCoordinate in the Drawing state updates the point and returns DrawingEnded; and AddCoordinate on an ended line leaves the point where it is.